The unknown and empty placeholder images in ActionImages are cached only by image size. Both GetUnknownBitmap and GetEmptyBitmap accept a BitmapImageFormat, but whichever format is requested first for a given size is the one stored. Every later call at that size gets those same bytes back, even when it asks for a different format. A caller can therefore receive image data in a format it did not request, which can break rendering or decoding. Each format needs its own placeholder, while caching still works for repeated requests.

Right now `_unknownImagesCache` and `_emptyImagesCache` are both `ConcurrentDictionary<Int64, Byte[]>` keyed on `imageSize.Hash`. `GetUnknownBitmap` returns null for the idle view. Otherwise it looks up the size hash, and on a miss it calls `Zalbevan.ActionImageBuilder.GetUnknownImage` with the requested `format` and stores the result under that hash. `GetEmptyBitmap` does the same with `GetEmptyImage`. The format is passed when the image is built but is not part of the key. So the first format requested for a size is the only one that ever comes out of the cache for that size, and later callers asking for a different format get bytes they did not ask for.

The fix is to put the format into the key. A value tuple `(Int64, BitmapImageFormat)` gives structural equality and hashing, so each size and format pair gets its own entry. I also considered one dictionary per format, or folding the format into a combined Int64 hash. Both are clumsier, and the second could collide. A nested dictionary keyed by size and then format is more code for no benefit. The tuple keeps each cache to one field and changes only the key expressions at the lookup and store points. The `BitmapImage.FromArray` wrapping on every call stays as it is, so callers still never share one BitmapImage instance.

Concurrency is unchanged. Two first calls for the same pair may build the image twice, and the last write wins. That is harmless because both produce equivalent bytes. I'll update the doc comment to say the cache is keyed by size hash and format. The tuple key probably relies on `BitmapImageFormat` comparing by value. If it is an enum, or a type with value equality, that holds. If it is a reference type without value equality, the cache would stop hitting, so I should check its definition.

A test should request the unknown bitmap at one size in two different formats and confirm the returned data differs and matches what the builder produces for each format. The same check applies to the empty bitmap. A repeated request with the same size and format should still be served from the cache, and the idle view should still return null from `GetUnknownBitmap`.